The calculation engine produces wrong values or crashes on machines whose regional settings use a comma as the decimal separator. Numeric values read from the lookup XML (air change rates, DeltaT, fuel factors and so on) are written with a dot. They need to be read the same way whatever the host's culture, so that results stay consistent across locales.

In the infiltration code, StructureACH and SuspFloorsACH come from calling decimal.Parse on the AirChangeRate text of the lookup element whose id attribute matches structureType or suspendedWoodenFloor. That overload uses the current thread culture. On a machine set to a comma-decimal culture such as de-DE, a value like "0.25" is read with the dot treated as a group separator, so it parses as 25, or else it throws. The lookup data is fixed, culture-neutral XML, so the parse should always use CultureInfo.InvariantCulture. Changing the thread culture globally would also work, but it is a side effect on the host process. Passing the culture at each call site is explicit and local.

The same pattern shows up in the other calculation files: DeltaT, glazing transmittances, heat-capacity factors, PEF and CO2 factors. All of them get the same treatment, and each file needs the System.Globalization import. The existing behaviour on a missing or duplicate id stays as it is, because SingleOrDefault still yields null or throws. A test should run the calculation under a comma-decimal culture and assert that the results equal those under the invariant culture.